The preference keys for the selected Bible version and language are typed as raw strings in several view models. The default value of 0 is also repeated in each place, and RootViewModel keeps its own private copies of it. A typo in any of these keys would silently save or read a separate preference. The keys and their defaults should each be defined once and shared, so every reader and writer uses the same values.

Today RootViewModel reads "SelectedBibleVersionKey" and "SelectedLanguageKey" with a sentinel of -1. If a stored value is negative, it writes back its private DefaultBibleVersionValue or DefaultLanguageValue, both 0. The settings view model reads and writes the same literals in LoadPageData and in the SelectedLanguage and SelectedBible setters. The base view model reads them in its constructor with an inline 0. Nothing ties these strings or defaults together. I'll move the two keys and the two default ids into a shared constants class in the Helpers namespace, then point every Get and Set at it. I'll also delete RootViewModel's private defaults. I'm keeping the -1 sentinel in RootViewModel as is, because it needs a value that can never be a real id so it can tell "not set" apart from 0. Elsewhere, the fallback becomes the shared default instead of a bare 0. I'll tidy _languageOptionID to _languageOptionId while I'm in the base view model.

Behaviour should stay the same: the key strings and default values don't change, so existing stored preferences still apply. I should probably search the rest of the project for any other uses of these literals. A test should check that a missing or negative stored value resolves to the shared defaults, and that the settings setters save under the same keys the base view model reads.